The field type code files import namespaces they no longer use, such as workflow, caching projection, publishing, security, text and extension-method namespaces. These leftovers make it harder to see what each file really depends on. They also keep stale references alive while the publishing and content item code is being reorganised. The files should list only what they use.

This file, in the SlamCms.SharePoint.FieldTypes namespace, still imports several namespaces: Microsoft.SharePoint.Workflow, SlamCms.Caching.Projection, SlamCms.Publishing, SlamCms.SharePoint.Security, SlamCms.Text and SlamCms.ExtensionMethods. As far as I can tell, nothing in the file uses any of them any more. The publishing and content item helpers are moving into their own services and data classes elsewhere. Once that happens, these imports are at best noise and at worst a hidden tie to namespaces that may shrink or move. I'm dropping only the unused directives and leaving the remaining Microsoft.SharePoint, Slam.FieldTypes, SlamCms, Configuration, Data, Repositories and SharePoint.Core imports alone.

I'll trim the same kinds of stale usings, mostly Microsoft.SharePoint.Workflow, in the other files of this pass, rather than leave some in place. The risk is an extension method that is still resolved through SlamCms.ExtensionMethods or SlamCms.Text. A plain read can miss that, so the real check is that the project still compiles cleanly. No behaviour changes, so no new test is needed beyond a successful build.